The ACBC legacy data writer refers to task types by the names BringYourOwn and Screening. The AcbcTaskType enum across the Acbc legacy code is being aligned to BYO, Screener and Standard, so this writer no longer matches. It should use the aligned names so the project builds and BYO, screener and standard tasks are still written with the same codes and layout as before.

Today the writer switches on task.Type. It maps BringYourOwn to code 1 ("BYO"), Screening to 2 ("Screener") and Standard to 3. It then writes the concept count only for Screening or Standard tasks, and it writes the per-concept screening responses only for Screening. Other Acbc legacy code is being moved to AcbcTaskType.BYO, Screener and Standard. The binary build code, for example, now switches on those names, and the .cho writer's checks move from a lowercase screener to Screener. The old member names here will stop compiling, so every reference has to follow the aligned names.

I only rename the references. I don't touch the numeric codes, the comment text or the branch structure, because those make up the file format. BYO stays a bare type code, and screener and standard tasks still carry the concept count. All three places that test the type need updating: the switch, the concept-count condition and the screening-response block. If I missed the last one, the project would not build. A test should write one task of each type and check that the codes 1, 2 and 3 appear, that the concept count appears only for screener and standard tasks, and that response lines appear only for the screener. Other files that use the old member names probably still need a look.